The assembly-loading helper in FabricationAddin (InspectAssembly, Execute, InitializeLifetimeService) fills its methods with throwaway local variables that exist only to hold an exception or a null before it is passed on. This clutters the code and may produce unused-variable warnings. I want these methods simplified, with the same observable behaviour.

InspectAssembly declares a local exception set to null, copies the caught exception into it, then assigns that to returnException. Execute does the same with two locals, one for the TargetInvocationException catch and one for the general catch. Neither local is read anywhere else, so each is only an extra step. InitializeLifetimeService stores null in lifeTimeService and returns it. The compiler probably flags at least some of these as assigned but never used. I assign the caught exception straight to returnException, return null directly, and delete the declarations.

I keep the separate TargetInvocationException catch in Execute, even though it now matches the general catch, so the structure and any later special handling stay as they are. Behaviour does not change. success and retVal are handled the same way, GC.KeepAlive(this) stays, and returning null still gives an infinite lease. Existing tests should pin this down. A failing invoke must still put the thrown exception into returnException and return false. InitializeLifetimeService must still return null.